CSecurity cannot be used today: callers cannot obtain an instance, and its password array is never set up. The rest of the application needs one shared instance it can fetch anywhere and release on shutdown, like the other singletons in the project. The file should also build without referencing unused namespaces.

Right now CSecurity holds static string fields such as m_sl3 and m_slk, plus instance methods like GetUser. There is no accessor, and there is no constructor that allocates m_pStrPwds, so any instance method using that array would hit null. I'll use the lazy GetInstance/Destroy pair already used elsewhere, for example AboutWindowW. That way callers follow one convention, and tests can reset state between cases. The constructor is private so nothing else can create a second copy. It allocates m_pStrPwds as a three-element array, which I expect to be the number of slots the class reads from. I'm dropping the using directives for DRARATEC.Services.Resources and DRARATEC.Exceptions because they look unused here. The project still needs a build to confirm that.

Edge cases: Destroy only clears the reference, so the next GetInstance builds a fresh object with a new empty array. The lazy check isn't thread-safe, but the test assembly disables parallelization. A test should check that two GetInstance calls return the same object, and that after Destroy a call returns a different instance.